The purchase and price panels build their text as HTML: a price in colour, a currency icon. The tests never check that text. They only check that an object is active, so a broken price line would go unnoticed. The tests need a language table that holds these HTML texts, so they can read the rendered price.

The test fixture in GameRun builds config sync payloads through Config(id, root). Tests that open the cloth, logo, icon or sailor-token switch panels reply with no Language_en table. The keys dialog_product_buy_confirm_outline, warship_buy_html and dialog_sailor_token_switch_consume_coin_notify therefore probably resolve to their bare names, and there is no HTML to render. That explains why a test such as the cloth one only asserts cloth.buyHtml.activeSelf. I am adding one shared static string, built with the existing Config helper. That is better than inlining the table in each test, because several test classes need the same three texts. Each text holds font color #ffcc00 and the format slots the code fills, and two of them hold an img tag.

The tests then join this table into their configs and read the panels after a short step. They should pin down the converted markup, for example "[ffcc00]30[-]", and the exact label text. The icon's text shows img tags turning into spaces, which the check must match exactly.